The pIncêndio and pUtilizador forms each have their own copy of the same closing calculation steps for the parametric fire: heat the steel, hide the form, run the parametric mechanic response. The two copies can drift apart. Both forms should share one path and keep behaving exactly as they do today.

Today, the click handlers in pIncêndio and pUtilizador end with the same five statements. Each calls p_Aquecimento and exits if it fails. Otherwise it hides the form, sets p_calc to True, calls Curvas.CalcMechanicResponse with the Parametric type and resets p_calc to False. The duplication is the only problem. Any future fix to the sequence, for example to the p_calc bracketing, would have to be made twice.

I will move the sequence into the _Parametrica module, where p_Aquecimento and the compartment routines already live, as a Public Sub that takes the form to hide. Each handler then calls it with Me. Passing the form keeps Hide working, and the order stays the same: the form is hidden only after heating succeeds, and p_calc is still set around the response call only. If CalcMechanicResponse throws, p_calc stays True, as it does now; I am not changing that here. A test should check that a failed p_Aquecimento leaves the form visible and calls nothing further, and that on success both forms end up with the same state.